When a record is updated by someone other than its creator, the check for a matching Config entry treats any non-null result as a match, even an empty list. The update then returns early and skips the user checks. Only a non-empty result should count.

Today, when UpdatedBy is set and differs from dbItem.CreatedBy, the code queries DTO.Config for an active, non-deleted config with the updater's ID. It returns dbItem as soon as lstMyCompConfigs is non-null. DTO.Config probably returns an empty list rather than null when nothing matches, so the null test is almost always true. That means the later DTO.UserData lookup is probably never reached.

The fix is to require lstMyCompConfigs to be non-null and also to have at least one element. I keep the null guard because the DTO may still return null. Switching to a helper like Any() would also work, but the sibling models are getting the same Count-based test, so I match that for consistency. Some of those siblings use the inverted form, null or Count == 0. A test should confirm that an empty Config result falls through to the UserData lookup, and that a populated one still returns dbItem early.